The method that loads food health categories from the database keeps its results in a local list with a garbled, misspelled name, `methohealthCatlList`. That makes the method harder to read and search. The list should get a clear name that matches its contents; behaviour must not change.

The method builds a list of CHealthCat objects inside a SqlCommand block. It reads each row, sets healthCatName from the FoodHealthCategoryName column, adds each object to the list, and returns the list at the end. The list variable is called methohealthCatlList. That name looks like a typo mash-up with a stray "l", so anyone reading or grepping for the health category list has to decipher it. I'm renaming it to healthCatList, which matches the element type and the newHealthCat naming nearby.

The variable is local, so the rename touches only three places: the declaration, the Add inside the reader loop, and the return. No signature, query, or other file depends on it. I'm leaving the rest of the method as it is, including the null-coalescing on ToString. A build check is enough here; any existing test of this method should pass unchanged, since the returned contents and order are the same.